Scene transitions misbehave in two cases. Reloading the scene that is already current reveals it immediately instead of waiting for the hide animation. And when loading a new transition prefab fails, the old transition object lingers with its path still stored. Both should behave cleanly.

The coroutine that changes scenes calls `HideScene`, and the hide-complete action runs `LoadScene(sceneId)`. It then polls every 0.1 s and breaks as soon as `IsSceneLoaded(sceneId)` is true. When the target is the current scene, that check is true on the first poll, so the reveal starts while the hide is still playing and before the reload happens. I will have the completion callback also set a local flag once `LoadScene` returns. The loop will break only when that flag is set and the scene is loaded. I prefer this to special-casing same-scene loads because it covers every load the same way.

In the failure branch of setting a transition, the code now only nulls `transition` and returns. That leaves the previous transition's GameObject in the scene, and `currentTransitionPath` keeps the old value, which probably makes a later attempt with the same path be skipped. I will destroy the old GameObject when there is one and clear the path.

Tests should check three things. Reloading the current scene must not reveal before the hide completes. A failed prefab load must leave no stray transition object. Setting the same path again after a failure must try the load again.